When a host with no window is passed to BindContext, the call crashes while reading the window's Profile. A missing window should be tolerated: the window and Gui should end up empty instead of throwing. That matters because a host without a window should not bring down binding.

Right now BindContext calls Log2.LogCondition to check that the host and its window are non-null, but that check only logs. It then assigns window from host.GetWindow() and reads window.Profile straight away. If GetWindow() returns null, reading Profile throws. The comment there says the precondition includes a non-null window, yet nothing upholds it.

I'll guard only the Profile read, so Gui becomes null when window is null. The window field still takes the null, which matches the comment that this window replaces any earlier one, including one set by the base constructor. Bailing out early would leave a stale window and Gui in place, so I prefer the guard. A null host is still unguarded, since host.GetWindow() is called directly. I'm leaving that alone and updating the comment to state only the non-null-host precondition. The LogCondition call keeps checking both. Code that later reads Gui or window probably needs a look for null handling. A test should bind a host whose window is null and check there is no exception, and that both window and Gui end up null.